The dialog service methods (ShowException and ShowMessage) return an OBVOLOR-prefixed response enum, but the XEP code that calls the service uses XEP-named types. Callers should get back the XEP response type so results can be handled consistently and the calling code builds cleanly.

Today the interface's two ShowException overloads and ShowMessage all return OBVOLOR_eDialogResponse. The WPF implementation's GetResponse maps each MessageBoxResult onto that enum, and the test double overrides return its OK member. I am switching only the return type to the XEP response enum. The parameter enums (OBVOLOR_eDialogButton, OBVOLOR_eDialogImage, OBVOLOR_eExceptionDegree) stay as they are, which keeps this change small.

Every implementer has to follow. That means the MessageBox-based service with its GetResponse switch and its string ShowException, where I also move the throw helper to XEP_Exceptions, and the recording test double. The results extension also needs fixing. It passes XEP_eExceptionDegree.eUncatchable and calls ShowMessage with only two arguments, and neither matches this interface. It should pass OBVOLOR_eExceptionDegree.eFull and give an explicit button and image. The test double's default degree is eBrief while the interface's is eFull; that difference stays. Tests should check that each MessageBoxResult maps to the matching response member and that the test double still returns OK.